Some local variables in the card import/export code and in the timer loop have placeholder names such as list2, uTF8Encoding and num. These names do not say what the values hold, which makes the code harder to read and review. Rename them to describe their purpose, with no change to behaviour.

The conversion routine builds a list of INSERT statements and passes it to Card.ExecuteNoneQuery, but the list is called list2, as if it were a second copy of the source list. The Base64 decode helper names its encoder uTF8Encoding, which is only the type name with a lowercase first letter. In the timer loop, num counts ticks starting at 1. It is passed to TimerEventArgs and compared against Count to stop the loop. I am renaming these to commands, encoding and step, so each name reflects what the value is.

This is a rename only. Every use has to change together: the Add call and the ExecuteNoneQuery argument, the GetDecoder call, and in the timer the TimerEventArgs construction, the increment and the Count check. The nearby comment that refers to num also needs updating. The loop bounds, the counting start of 1 and the break condition stay as they are. Existing tests should still pass without changes. The one behaviour worth pinning down is that with Count 3 the timer still fires exactly three ticks.